The test checking that ConsecutivelyTaskScheduler runs queued tasks one at a time, in queue order, blocks its thread with a synchronous wait on the tasks. Such a block can starve threads or deadlock under the test runner. The test should wait for the tasks asynchronously and still verify serial, ordered execution.

The test QueuedTasksRunOneAtATimeInTheOrderQueued is a void method. It queues several tasks on a ConsecutivelyTaskScheduler and tracks concurrency with the running and mostRunning counters, recording execution order in a list. It then calls Task.WaitAll, which blocks the test thread until every task finishes. The xUnit runner uses a limited pool of threads, and blocking one of them is discouraged. Depending on how the scheduler dispatches its work, a blocked wait can probably also hang the test. The analyzers likely flag this pattern too.

The fix is to make the method async Task and await Task.WhenAll. The runner then waits on the returned task and no thread is held. The assertions do not change: mostRunning must be 1, and order must equal 0 through 3. They now run after the await resumes, once every task has completed, so they still pin down serial, in-order execution. No other code needs to change.